Across the resource components in Welririx.Resources, the SetDataValue handlers reject a value of the wrong type by building an error Result with the bare literal 28011. Some files write it as 28011L and some as 28011. Nothing at the call site says what the number means. To find every place that reports an invalid value, you have to grep for a magic integer. The code should name this error so its meaning is plain and it is defined in one spot. The behaviour callers see must not change.

In this file, each typed branch of the setter checks the incoming value's type. When the check fails, it assigns lastResult a new Result with code 28011L, ResultSeverity.Error, and a localized message. That message comes from LoadLocalString("Component_ErrorInvalidValue", ...) with the field name, the expected type ("System.String" or "System.DateTime") and Convert.ToString(value). The same pattern repeats for eight fields here. Across the other components it is written with slight variations: 28011 or 28011L, a params call or an explicit string array, and assignment to variables such as result, res, _retVar or retResult. The number has no name anywhere a reader would meet it, and that is the whole problem.

I want a named member, ResultCode.InvalidValue, that every one of these call sites passes in place of the literal. I choose a named code over a local constant per class because the literal is shared across many files. Per-class constants would just spread the magic number into many definitions. I also do not fold the construction into a helper, even though the repeated LoadLocalString call suggests one. The messages differ in their arguments, and some sites hard-code the field name (for example "CreditRatingSetupKey") instead of passing name. A pure substitution keeps the edit mechanical and easy to review.

The point that needs care is the type. The Result constructor currently accepts a long, since some callers pass 28011L. If ResultCode is an enum, I need to check whether an overload or conversion accepting it already exists, or add one. I also have to confirm its underlying value is exactly 28011, so anything that compares or serializes the numeric code sees no difference. If ResultCode is instead a static class of constants, the change is purely syntactic. The severity argument and the localized message key and arguments stay the same. Every other component that uses 28011 for this purpose has to switch too, so I will search the project for the literal. I will only replace occurrences that go with Component_ErrorInvalidValue, in case the number means something else elsewhere.

A test should call SetDataValue on a representative component with a value of the wrong type for a string field and for a DateTime field. It should assert that the returned Result has severity Error and a code equal to 28011 when read numerically. It should also check that the message still includes the field name and expected type.